The session-mapping and preset code in MainWindow is harder to read than it should be. Every binding lookup re-checks a type the routing table should already guarantee. There are throwaway temporaries, and the rear-balance reset clamps a literal zero. I want this tidied so the intent is obvious and the code is easier to maintain, with no change to what users see or to how mappings and presets behave.

When a session mapping is added, and when all mappings are refreshed, the code calls `_runtime!.Engine.SessionRouting.Bindings.TryGetValue` into a loosely typed `bindingObj`. It then pattern-matches that against `AudioRouting.SessionSourceBinding` before reading `Enabled`, `Left` and `Right`. That check only makes sense if the table can hold something else. I intend `Bindings` to hand back `SessionSourceBinding` values directly, so the out variable can be used as is. I need to confirm the dictionary's declared value type supports that, and whether any other callers still cast. One edge case matters. The old `is` test also skipped a null value, and a direct read would throw on one. So I should check that nothing ever stores null in `Bindings`.

The rest is small cleanup. `UpdatePresetJsonOnly` keeps the snapshot in a local only to pass it straight to `SerializePreset`, so I'll pass it directly. The rear-balance reset builds `value = 0.0` and runs `Math.Clamp(value, -1.0, 1.0)`, which always comes out as 0, so assigning 0 to `sliderRearPairBalance.Value` says the same thing more plainly. Nearby code gets similar treatment: named preset-tag constants and `MeterMaximum` in place of a bare 100. A test should pin down three things. Adding or refreshing mappings still restores `IsSelected` and the left and right targets from stored bindings. Resetting leaves the balance slider at 0. The preset JSON preview text is unchanged.